The jewelry's combine is paid in silver, but the client checks its price against a separate resource numbered 7 (Jewel). A player who has enough silver is still refused and sent to the resource shop, so combining stones never works. The price check should count the player's silver.

ResourceType already collapses several screen-specific names onto Silver. Mithril and Money equal Silver, and Coins equals Money, because the forge shows an armour's price in Silver and checks it as Money. Jewel is the exception: it is set to 7. So whatever checks the combine price as Jewel looks up the count for resource 7, which is probably never updated by a silver update. I'll make Jewel an alias of Silver, the same way Money is, and extend the summary to say the jewelry's combine, paid in silver, checks it as Jewel. The alternative would be to change the jewelry's check to use Silver directly. Aliasing keeps whatever code reads Jewel consistent. Anything else that still expects a distinct id 7 needs a look.

The jewelry test should cover the whole flow. With 100 silver, the combine needs 200, so it opens the resource shop. An update to 1000 silver should close the shop and return to the jewelry. An update to 900 should leave the jewelry on screen, and a second combine click should then send act.scj.